On Mono, the tools' registration calls through the generated RegisterSoapClient proxy sometimes hang until they time out when made from a window's thread on a busy machine. They should finish promptly on any thread, as the device-side calls already do once fixed.

Right now RegisterSoapClient just forwards each operation, such as TestConnection, to base.Channel. The call runs synchronously on whatever thread calls it, with that thread's synchronization context still set. Mono's HttpWebRequest can post the call's continuations to that context. A window's thread is blocked waiting for the reply, so it never runs them, and the call sits there until its timeout. CFClientBase.Invoke is being changed to clear the context around its request, but this proxy goes through ClientBase and never reaches that path.

Editing every operation method would mean touching a lot of generated code. A cleaner route is to override CreateChannel and wrap the channel in NoSynchronizationContextChannel, a RealProxy that clears the context for each call and restores it afterwards. OmniServerClient gets the same override. The proxy has to pass CanCastTo for IClientChannel, because ClientBase casts the channel to it. Exceptions thrown by a call must come back unwrapped from TargetInvocationException. The test should make repeated calls on a thread whose context counts posts, with every processor kept busy, and assert that no posts happened.